Two problems in UI profile handling. When a profile is created from a source object (sourceObjectId is set), its tabs never get connected as DMS sub items. Only new profiles get them, so copied profiles lose their tabs' links. Separately, renaming a property type rewrites every occurrence of the old name inside a field identifier, not just its leading prefix. This corrupts identifiers that repeat the name.

In the setup code, the loop that calls ConnectDmsSubItem for each ITab in Tabs sits inside the branch taken only when sourceObjectId is null or empty. It shares that branch with the loop over UIProfilePropertyTypes. A profile built from a source object therefore skips tab connection entirely. I think tabs need connecting whether or not there is a source, so I'm moving only the tab loop out in front of the condition. The property-type loop stays inside the branch. I'm assuming those property types are handled differently when copying, though that still needs a look.

In RenamePropertyType, the guard already checks that field.Identifier starts with identifierOld plus PropertyTypeNameSeparator. The body then uses Replace, which also swaps any later occurrence of identifierOld in the same identifier. Since the guard confirms the prefix, I can keep identifierNew and append the identifier's remainder after identifierOld.Length. The comment needs updating to match. A test should rename a type whose name also appears later in the field identifier and check that only the prefix changes. A second test should create a profile with a sourceObjectId and check that its tabs are connected.